In the old classroom view, the student-answer callback runs a second time on the wrong thread after marshalling itself to the UI thread. Separately, restoring board slots crashes when a numbered board_BG json file is missing. Both should work without errors.

The handler ansSelectedComp_stuSendQuestionAnswerHandleCallBack checks whether it needs to marshal and then invokes itself on the UI thread. After base.Invoke returns, control probably carries on past the if/else into whatever follows the block. If so, the work is done twice, and the second pass runs on the background thread and touches controls from there. Returning right after the Invoke ends the background-thread pass and leaves the else branch as the only real path.

In the board restore loop, when itemReadJson is null the code opens the board_BG{i}.json file under BgPath with File.OpenText without checking that the file exists. A gap in the numbering therefore throws FileNotFoundException. I'm adding a File.Exists check on that same formatted path to the null condition. I prefer this over a try/catch because a missing file is an expected case, not a fault. A missing slot now falls through to the existing non-null branch, and I still need to confirm that branch copes when itemReadJson is null. A test should restore boards with one numbered file absent and check that the handler's effect happens exactly once when it is called off the UI thread.